The alliance join tests repeat the same three steps on the join page in three places: type a query into the search box, tap the search button, then wait until a result with the expected leader appears. These copies can drift apart, and one of them already uses a different wait label from the others. I want those three occurrences to share one place, so the search flow and its failure message stay consistent and a future change to the join page's search only needs editing once. Test behaviour must stay the same.

Right now the tests open the join alliance view and then drive the search inline each time. They call h.Do with "type searchInput" plus the query, tap "joinallianceview_content(Clone)/btnSearch", and call Wait with a predicate that checks whether h.Screen() contains "leader: " followed by a leader name. That happens for the Closed/Bear search, for the Open/Wolf search in the same test, and again for Open/Wolf in a later test. The first Open/Wolf copy labels its wait "open alliance listed", and the other two use "search result". The only real differences between the copies are the query text and the leader name, so the duplication is ready to be factored out.

I'll add a small static helper next to Ok and the other helpers. It takes the harness, the search text and the leader, and it runs the three steps with the single label "search result". Its comment says it waits until the alliance of that leader is listed. I'm keeping it parameterised on the leader, not on the alliance name, because the existing waits match on "leader: X". Keeping that exact screen check means the call sites keep their current synchronisation. I'm leaving TapJoin and the extra "wait 1" plus the direct JoinAllianceItem tap in the later test as they are. Those steps come after the search and differ per test, so folding them in would hide meaningful differences.

The one behaviour change is the wait label on the Open search, which becomes "search result". That only affects the message shown on a timeout. The existing tests already cover this helper: the applied/cancel/join assertions for Closed Gate and Open Gate, and the AllianceDialog flow, should still pass unchanged. Nothing outside these tests needs to change.